The sales-area maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN.UI user-control library. Its designer code still sets control edit modes and validation types using enum members that the library no longer provides. Until this is fixed, the form cannot be compiled or opened.

The form should build again and behave as before. Controls that were locked should stay non-editable. Controls that could be modified should stay editable. Text controls should keep their ordinary validation. The stop-date picker should keep validating as a date.

The designer initialisation for this form sets two properties on every SOLRIFEN control. EditMode is either ControlEditMode.Locked or ControlEditMode.Modify. validType is ValidType.Text, except on DStopdateTimeControl, where it is ValidType.DateTime. Most fields use Locked: NCompanyId, VSaleAreaDesc, VStop, DStop, ID, VSellMode, VProductGroup, NCompanyCode and NCompanyName. Only VSaleAreatextBoxControl and cb_nSaleOfficeId are Modify. The library has moved to a different vocabulary for these enums, so none of those member names resolve any more.

The same migration shows up in sibling forms, which tells me how the names map. Locked and ReadOnly become ControlEditMode.NoEdit. Modify and ReadWrite become ControlEditMode.AnyEdit. Text and All collapse into ValidType.DefaultValidate. On the date side, DateTime becomes ValidType.DateTimeValidate. Other renames in the same sweep confirm this is a library-wide renaming and not a per-form choice: DateTimeType.LastDayOfMonth becomes MonthEnd, and ToolButton.Export becomes ExportToExcel. So the job here is to translate each value to its counterpart while keeping its meaning.

I could put obsolete aliases back into the library enums instead of touching every form. I'd rather not. The library owner has clearly settled on the new names, and other forms are already being moved across. Aliases would leave two spellings for the same mode and hide which one is current. Editing the designer assignments in place is mechanical and keeps the generated code in the shape the designer expects, so reopening the form in the designer won't rewrite it unexpectedly.

The details I have to get right are the few values that are not uniform. VSaleAreatextBoxControl and cb_nSaleOfficeId must become AnyEdit, not NoEdit, or the user loses the ability to enter a sales area and office. DStopdateTimeControl must get DateTimeValidate and not DefaultValidate, otherwise date checking on the stop date probably goes away. Everything around these values stays as it is:
- DisplayOnly
- Enabled = false on DStop, NCompanyCode and NCompanyName
- Visible = false on NCompanyId, ID and NCompanyName
- the VStopcheckBoxControl1_CheckedChanged handler

That handler likely toggles the stop date, so its behaviour depends on the edit mode meaning the same thing as before.

Beyond the designer part, the code-behind of this form probably also assigns EditMode or validType at runtime, for example when switching between add and modify states or when VStop is checked. It needs a look for the same old member names, since the build would still fail there. The other forms in the solution that use these enums need the same treatment, and some of that is already under way. I am assuming that NoEdit behaves like the old Locked and AnyEdit like the old Modify inside the control library. That is probably true given how consistently the mapping is applied elsewhere, but it is worth confirming against the library's own handling of these modes.

A check should first pin down that the project compiles. Then the form needs to be opened in its browse, add and modify states:
- VSaleArea and the sales-office combo accept input.
- The description, sell mode, product group and stop controls remain non-editable as before.
- The stop date still rejects an invalid date.
- Toggling VStop still drives the date control the way it did before the rename.